The account selection dialog still loads its account list through the old ObdelixOutlookAccounts source. The add-in now reads a profile's mail accounts from the registry, and the dialog should list those same accounts. That way the accounts a user picks match what rule conditions are later checked against.

Today the dialog declares its outlookAccounts field as ObdelixOutlookAccounts, builds a new instance of it, calls Load, and then fills the tree via fillAccountsListBox. The rest of the add-in now uses AdxOutlookAccounts. That class reads one registry subkey per account under the current Outlook profile. It sets ProfileName, AccountNumber, AccountName, EMailAddress, MiniUID, Default and Valid on each MailAccount. MailAccounts.UpdateAccounts also takes an AdxOutlookAccounts and matches on profile name, MiniUID and number-and-name. If the dialog keeps the old source, what the user picks can drift from how rules resolve accounts.

The parameterless AdxOutlookAccounts constructor uses the running session's profile name, and Load is still called before filling, so the calling sequence stays the same. I only change the field type and the constructor call. fillAccountsListBox and the inOutAccounts handling still need a check that they use only members AdxOutlookAccounts provides. If the profile key is missing, Load returns an empty list, so the dialog has to cope with no accounts. A test should confirm the dialog lists the registry-read accounts and marks the default one.